This file still declares the old `_3S.ElreVia` namespace and imports `_3S.ElreVia` namespaces. The rest of the code now uses `PELTELOR.ElreVia`, so these references no longer resolve and the file breaks the build. It should follow the new root namespace and keep its behaviour unchanged.

Right now the file imports six namespaces under `_3S.ElreVia`: Core.Compilation, DeviceObject, VisuGenerated, VisualElem, LanguageModelUtilities and Core.LanguageModel. It also declares its types, starting with the cell-info type, in `_3S.ElreVia.VisuElementImplementationExtensions`. Related files, such as the table complex element call and the new APEnvironment partial, already use `PELTELOR.ElreVia.VisuElementImplementationExtensions`. A partial or internal type left in the old namespace would split off from its counterparts, and its imports would point at namespaces that no longer exist.

The fix is to change only the prefix on every using directive and on the namespace declaration, keeping each sub-namespace in the same order. I am not adding type aliases or a compatibility namespace. Every file is moving together, and a shim would hide leftovers instead of exposing them. The type bodies stay as they are. No new test is needed. The check is that the project compiles and the existing table tests still pass. I still need to search the project for any remaining `_3S.` references, including ones inside strings or reflection lookups.